Several test classes each carry their own copy of the same setup: save a player called "Mario", start the game, and wait until the "Menu" scene loads. Some variants also pass a starting global score. The duplicated copies drift apart in form and clutter the tests. Test-writers want one shared way, on the test game harness, to reach the menu with an optional global score. Every test that starts from the menu should use it.

Right now InterfacciaTest and MovimentoTest each define a private static Menu() that builds a Partita and runs Salvati("Mario"), Avvia() and FinoAScena("Menu"). TraduzioniTest has a Menu(Partita) variant, because it needs to construct Partita with a locale string first. SchermateTest and AvvioTest inline the three calls, and one of them passes punteggioGlobale: 60. Partita.InGioco already runs exactly this sequence before pressing "Gioca", so the menu step lives inside it without a name. I'll pull it out into a public instance method NelMenu(int punteggioGlobale = 0) on Partita and have InGioco call it. An instance method fits the locale case: the caller constructs Partita however it needs to, then calls NelMenu. A factory returning Partita would not cover that.

In the tests, each helper goes away and becomes `using var p = new Partita(); p.NelMenu();`. The score-60 case becomes NelMenu(60). The AvvioTest case that captures p.cartella first still works, because construction stays separate. Nothing about behaviour should change, so the existing tests are the check: they should pass unchanged. That includes the InGioco-based ones, which now go through NelMenu. Other test files in the project may also inline this sequence and still need a look.